The stats chart is tested only by opening it in a bare scene, with stats seeded directly into the server store. It is never tested from a real table. The table test C11 only checks that clicking the own seat's profile makes the chart appear with its first tab selected. It says nothing about what the chart shows. The wanted coverage is one table test. After the player plays and folds a hand, the own seat's chart should show that player's recorded stats on the hold'em tab and placeholders on the empty tournament tab. This proves the whole path works end to end.

Right now C11 seats a player in a cash room, opens the menu and the settings popup, clicks Graphic_HoldemUser.OnClickProfile, and only checks that the first tab button shows the "on" sprite. The real content checks live in the E2 test in ToolsTests. That test builds a scene holding only a Graphic_GameChart, fakes a Master_Holdem, fills in stats through Store.UpdateStats, and dispatches UpdateUserHUDData itself. So nothing checks that stats recorded by playing a hand reach the chart through the table HUD.

I'll extend C11 rather than keep two overlapping tests. The player waits for their turn, folds with Graphic_ActionPanel.OnClickFold, and the test waits for RoomStatusType.Finish. Then it opens the own seat's profile and waits for holdemContent to become active. The own seat's HUD asks for table position 0's record, and the server's players never fold. I don't hard-code counts. I read the player's record back with Server.Store.StatsReply for the current UserIdx and assert GameHand, FoldCnt and PreFlopFold are each at least 1. Then I compare t_hand against HoldemUtility.FormatChipAmount(mine.GameHand, false). Fold rate is checked against StringTable.GetString275, which needs the App.Resources using.

The tournament tab keeps E2's empty-record checks: holdemContent goes inactive, t_hand shows GetString268, and the bet chart is hidden. E2 and its Fills helper then go away, and the ToolsTests summary should say the chart is now covered by C11. I'm dropping the exact fill-fraction checks. Real play doesn't give known counts, so I'll check whether any other test still covers those fractions. The first-tab sprite check goes too. All waits use the shared timeout T, because a played hand takes longer than the defaults.